The hub test classes each spin up their own fake PR service with a near-identical HttpListener loop copied into their constructors, and the whitelist tests carry one of these copies. I'd like the whitelist tests to use a single shared stub for that PR service instead of their own loop, so a fix to how the stub behaves happens in one place rather than drifting between test classes.

Right now a WhitelistTests field initializer takes a port from HubHost.FreePort, then the constructor clears the cached lists and starts its own HttpListener and a Task.Run loop. That loop answers /PRS/ActiveDomainList with the domain list, /PRS/ConnectPRService with "{}", and any other path with a 404 and an empty body. CmsHubHost and InternetIaHubTests run almost the same loop, except that they answer "{}" for every other path. I'm moving that loop into a HubHost.ServePrService(domainList, out port) helper that returns the started listener. WhitelistTests then assigns _prService from it and gets _prPort through the out parameter. Assigning a readonly field through out is allowed inside the constructor. Dispose still closes the listener, so cleanup stays the same.

The one real behaviour change is the catch-all. The shared helper answers "{}" with the default status on unknown paths, where the old whitelist stub returned a 404. I follow the other classes' version. Whether any whitelist test depends on a 404 from an unexpected path still needs a look. The two named endpoints keep their bodies. Once the loop is gone, the System.Text and System.Threading.Tasks usings here are no longer needed. The existing whitelist assertions, which should pass unchanged, are the test that matters.